The DHL account management code still depends on the older Database, Utilities and DhlDefaults libraries, which are being retired. Other DHL integration code is moving to the consolidated WeltaZo data-access and DHL carrier libraries at the same time. This file has to follow, or the project stops building once those references are gone. The move must not change behaviour. Account lookups, the fallback to default credentials, the enum fallbacks for transaction mode and account type, and the serializable inserts, updates and deletes must all work exactly as they do today.

Today this code builds a parameter collection with CommandParameters and runs its SQL through BaseDbHelper's ExecuteReader, ExecuteNonQuery and ExecuteScalar against DataSources.WeltaZo. Writes pass true and IsolationLevel.Serializable. When no DHL row is found for an account, it takes the username and password from DefaultInformationProvider.GetDefaultInformation in Production mode, then forces the returned mode to Test. It parses TransactionMode and AccountType with StringExtensions.ToEnum, with Production and Express as the fallbacks. All of this rests on the Database, Utilities and DhlDefaults namespaces, and those are going away.

The package and tracking manager in the same DhlIntegration namespace is already moving to WeltaZo.Data, using StatementParameters and a static Database entry point. This file needs the same swap. It also needs the DHL defaults to come from WeltaZo.Carrier.Dhl through DhlProviderFactory.GetProvider. The new type has to expose UserName and Password, because those are the only members read here. Enum parsing moves to App.Shipping.Support.ShipmentHelpers.ParseEnum, written fully qualified so that no extra using pulls in a namespace that might clash.

I am keeping this a one-for-one substitution. The code invites a bigger cleanup, such as switching to named parameters now that the names sit in the Add calls. But the comments make clear that binding follows position in the SQL text. Some names carry an "@" and some do not, and the names have no effect. Rewriting the SQL and the bindings together would risk exactly the value swap those comments warn about. So every Add call stays in its current order, including the 27 that must match the 27 insert columns. The SQL text stays untouched, and so do the transaction flag and isolation level on each write. Dropping the using Database line also probably matters. Otherwise a namespace called Database could shadow the new Database class that the calls now name.

The risky edges are in the helpers I don't own. ParseEnum has to return the supplied default for empty or unrecognised strings, the way ToEnum did. If it throws instead, or is stricter about case, stored values that worked until now would start failing. That needs a look before I rely on it. The new Database.ExecuteNonQuery needs an overload that takes the bool and the isolation level. ExecuteScalar must still hand back null or DBNull for a missing row, because the site-account lookup throws a ManagementException on that and the existence check returns false. The fallback path has to stay as it is: credentials from the provider, mode forced to Test, ShipperAccountNumber and the reference fields left at their defaults.

Other DhlIntegration files and the project references need the same treatment, so that nothing still points at the old assemblies. The plugin code for the other carrier is being renamed in parallel. That is separate from this file, but it should land with it.

Tests should pin down the following:
- A lookup with no DHL row returns the default credentials with TransactionMode set to Test.
- A stored TransactionMode of garbage or empty gives Production.
- A bad AccountType gives Express.
- LabelMode "pdf" in any case sets AlwaysPdfLabels, and any other value, including null, does not.
- A save followed by a read round-trips every field, which catches any parameter reordering in the insert and update.
- Deleting an account that doesn't exist completes quietly.
- The existence check returns false for an unknown site and account.